Payroll emission with ClaveEntFed set fails when the receptor is a client that this same request has just created. The state check reads the client's city through a navigation property that is still null for a freshly added client. It should compare states without crashing.

In the "Estado y Ciudad" block, when ClaveEntFed names a known state, the code compares cliente.Ciudades.idEstado with that state's idEstado. If they differ, it moves the client to the first city of that state. For a client loaded from the context, Ciudades is a lazy proxy and resolves. For a client added earlier in this same method, though, the object is a plain instance and not a proxy. Its Ciudades is null while idCiudad is set, so the comparison throws a null reference.

The simplest fix keeps the navigation when it is present and otherwise falls back to contexto.Ciudades.Find(cliente.idCiudad). Find checks the local cache before querying, so it probably also picks up a city added in the same unit of work. I could re-query the client through the context, but that would churn more than needed. A test should emit a payroll document for a new receptor with a ClaveEntFed, both for the same state as its city and for a different one. It should then confirm that idCiudad changes only when the states differ.